Several gameplay rules misbehave, and the rule tests currently enshrine some of the wrong behaviour.

A wave can count as cleared while its spawn pattern is still producing enemies. The fifth wave's enemy counter shows the wrong total; it should count the big enemies it actually spawns. Poison on an enemy reused from the pool should last five seconds, but it does not. Poisoning an enemy again after its poison ends should run a single damage loop, not two. A same-colour line should report the plain average interval, while still spawning nothing. The tests should pin each of these down so they cannot regress.

Several rules need new or corrected expectations. For poison, the code in `EnemyColor` sets `poisonEndTime` to 0 when an enemy's state is reset. A pooled enemy that is reused therefore starts with an end time of zero, and its poison ends almost at once instead of after five seconds. That reset should restore 5 seconds, which matches the field's initial value. The end-of-poison branch calls `StopCoroutine(E_poisionDamage())` with a fresh enumerator, so the running damage loop is never stopped. It only exits on its next `isPoison` check. If the enemy is poisoned again before that check, the old loop sees `isPoison` true and keeps going beside the new one, and damage doubles. The fix keeps the started coroutine in a field and stops that one. The cap check `poisonEndTime > poisonEndTime + 3f` can never be true, so it becomes a real cap at 8.

The poison test should cover the whole path in one enemy's life. I take an enemy from `pool_bundle`, give it a large hp, poison it, and measure one interval's damage. Then I deactivate and reactivate it to mimic pool reuse and poison it again. I step frame by frame until `_Poison` turns off, and assert the duration falls in a narrow band around five seconds. Finally I poison it once more right away and check that the damage over the next stretch equals what a single loop produces (twice the measured tick), not double that.

For waves, killing every enemy that exists can probably end the wave while the `E_CreateEnemy` coroutine is still spawning for patterns 1 to 4. The fix belongs in the wave logic elsewhere and still needs a look there. This test only states the rule. I start the private coroutine through reflection with pattern, 20 and 2, destroy every current enemy with `DestroyEnemy`, and wait briefly. The wave must still be 1 and `isPlay` still true. I use a theory over the four patterns because each spawns differently: one by one, crosses, lines and clusters, the last three from three spawners.

Two existing expectations change because the intended rules differ from what the tests encode today. The fifth wave's counter should show the big enemies it spawns, 2 up to wave 20, so `0/2` replaces `0/15`. A red–red line has no grade and no coloured line. It should still report the plain average interval of 7 rather than 0, while spawning nothing. The old comment claimed the plain line never drains, and that no longer describes the intent. Any code that reads a zero interval as "no spawning" will probably need checking so that spawning stays off for same-colour lines.

Other fixes ride along in other files and are tested there. Backing out of the quit dialog during pause must leave time and touch off. The in-game BGM should be the playing clip at start. These do not touch this file; the two new `using` directives are for reflection and `IEnumerator`.